A dozen public wrappers that return engine-allocated arrays (splitters, zone anchors, palettes, letters, zone layouts, node arrays, RPP errors, form template pages) each repeat the same three steps by hand. They call the native function, turn the returned pointer and count into a managed array, and return the result code. The copies are easy to get subtly wrong, and a new wrapper could forget to take ownership of the array. I want this call-then-take sequence written once and shared by all these wrappers. The public signatures, return codes and array contents must not change.

Today every array-returning wrapper, from kRecGetHSplitters through kRecLoadFormTemplateLibrary, follows the same pattern. It calls the private DllImport with out IntPtr array and out int count, hands those to the existing TakeArray<T>(array, count) helper to get a managed array, and then returns the RECERR from the native call. The code is not wrong, but the pairing of "native call" with "take the array" exists only by convention across eleven or so methods. Each copy restates the element type, which the out parameter type already fixes.

I want the pairing expressed in one place. My plan is a small private delegate describing "a call that yields an array pointer and a count", plus a generic overload of TakeArray that invokes such a delegate, takes the array, and passes the result code through. Each wrapper then becomes a single return statement with a lambda that forwards its own arguments to the DllImport. The lambdas need explicit parameter types, (out IntPtr array, out int count), because C# will not infer out parameters. T is inferred from the out argument, so the element type no longer has to be written twice. The existing two-argument TakeArray stays. The new overload calls it, so conversion and freeing are still handled exactly where they are today.

I considered leaving the pattern as is, since the existing helper already removes most of the work. But the point is that the helper still relies on each caller remembering to use it, and the wrapper body still has to juggle three locals. I also considered giving each native signature its own overload that takes the arguments directly. The argument lists differ too much: some functions take sid first, some take zone after the out parameters, and kRecGetRPPErrorList takes nothing else. A delegate over just the two out parameters lets a closure capture whatever else the call needs, whatever the order.

A few details need attention. Order is preserved: the native call finishes before the array is taken, and rc comes straight from that call. The array is still taken regardless of rc, just as before, so failure behaviour is unchanged. Whatever the existing helper does with a null pointer or a zero count still applies. kRecLoadFormTemplateLibrary declares its array parameter as ref IntPtr[]. Passing a ref parameter as an out argument compiles, and the assignment behaves as it does now. Each call to a wrapper whose lambda captures arguments now allocates a closure. That is negligible next to a native OCR call and a marshalled array, but it is a real difference on these paths.

Nothing outside this file should need to change, because every public signature stays the same. I still want to check whether any other wrappers in the file use the same three-step pattern beyond the ones I am converting, and bring them in too. Any future array-returning wrapper should use the shared helper rather than the manual form.

Tests should pin down that each converted wrapper returns the same RECERR as the native call and produces arrays with the same length and element values as before. A failing call should still yield whatever the existing helper produces for its pointer and count. Since the engine is native, this is probably best checked with an integration run over a sample page, comparing splitters, letters, zone layouts and palettes before and after the refactor.